The IxdaVan code still calls geometry and table helpers through the old Localization2 namespace, in this operator and across many other files. Those helpers are now to be reached through SoldeVik.Utils.AL. Every call site should use that namespace so the code builds against it and keeps its current behaviour.

NearDecomposeOperator reaches two helpers through the fully qualified Localization2.GeometryUtils. One is GetGeometryEnvironment, which feeds the _mGeometryBridge field cast to IGeometryBridge2. The other is Clone<IPoint>, which copies the source and near points before they are projected, so that the result coordinates stay in the search's spatial reference. The helpers now live under SoldeVik.Utils.AL. The fix is a straight requalification of each call with the same method names and arguments. I keep the calls fully qualified rather than adding a using directive, because that matches how the rest of the code refers to these helpers and keeps ambiguity with other GeometryUtils types out of the picture.

The same swap is needed wherever Localization2 appears: GeometryUtils in the geometry builders, insert code and intersect operator, and also SpatialReferences.NAD83 and TableUtils.IsShapefileDataset. This only holds up if the relocated methods keep their signatures and behaviour, which I should confirm. A test should check that the near results and the projected line endpoints come out as they did before.